In the post-login handler, the wall devices fetched from the data center sit in a local called `list`. That name says nothing about what it holds, which makes the startup-navigation logic harder to read. The local should have a descriptive name. Behaviour must stay exactly the same.

After login, the code sets the top-menu login info and copies the user's Uuid. It then fetches the items for CHANNEL_TYPE.WALL_DEVICE with DEF_VALUE.SELECT and casts the result to List<BaseUnit>. It iterates that collection as VideoWall to build `walllist`, and uses its Count to decide the landing page. A count above zero selects SpotManagementNew and Layout_Management. The comment says that with no walls the operator goes to VMG registration instead. The generic name `list` sits next to `walllist`, and the two are easy to confuse.

I'm renaming the local to `wallUnits` at its declaration, in the foreach, and in the Count check. It is a pure rename, so the cast, the iteration and the branch stay as they are. If the `as` cast yields null, the foreach still throws just as it does now. I'm not changing that here. I still need to check that the name `wallUnits` doesn't clash with another local in the enclosing scope. No test is needed beyond confirming it compiles.